When the e-mail grid of a contact (the point of contact, or the metadata contact) has its last row removed, the record keeps an empty address and an empty contactInfo. Once every other field of that contact is also cleared, the whole CI_ResponsibleParty stays behind empty. Deleting e-mails should prune these empty structures so the output holds no leftover empty contact elements.

Each e-mail grid model overrides Delete. It first sets electronicMailAddress to null whenever ObjectoExistente is true, and only then calls base.Delete. The base deletion probably does its pruning through RemoveSubObjecto, and that only runs while ObjectoExistente still holds. By the time it runs the list is already null, so that check fails. The empty CI_Address and contactInfo are never removed, and the responsible party can't collapse once its other fields go too. The fix is to call base.Delete first, while the list still exists, and then null the list if anything remains. That keeps the existing reason for nulling, which is stopping the field from being repopulated the next time the edit window opens. I apply this ordering in the three grid models that share the pattern, and I update their comments.

The test should load conjunto.xml and cover both the point of contact and the metadata contact. For each one it deletes the grid and asserts contactInfo is null. It then deletes every field and asserts CI_ResponsibleParty itself is null.